The mobile test helper loads LevelMain directly, skipping the character selection a real phone player goes through. Tests of a mobile level therefore never exercise choosing a character by tapping its button. Mobile setup should follow the real path, tapping the first character on the choose screen.

Today Level, when mobile is true, just loads LevelMain and waits 0.1. The keyboard and gamepad paths go through SceneJoinGame and pick the first character with Return or Action3, but the mobile path jumps straight into the level. So whatever the choose-characters screen sets up for a touch player is never exercised. I want mobile to get there the way a player does: wait 3.1, load SceneChooseCharacters, click BtnPlayerSoldier, then wait 0.1. The 3.1 wait probably covers a startup delay before the screen reacts; that still needs a check.

For the tap I use the script runner's new click command rather than the existing tap, which touches a TouchController zone and is meant for in-level input, not UI buttons. click finds an active Button by name and sends pointer enter then click, so it also covers hover sounds. If the button is missing or inactive it prints a message and still waits a frame. A test should pin that Level(mobile: true) still returns a PlayerController. The Greenlight test can use click instead of calling ExecuteEvents by hand.